The sound helper breaks when it starts before the game has written its text files, and when the player misses a note in "we will rock you" before any boo or cheer has played. In the first case it should simply keep polling and then play the song once one is named. In the second it should do nothing harmful. Today an exception on Form1's thread can end the helper, and the tests either hang or miss it. I want tests that reproduce both situations and pin down the behaviour the game expects.

Today `Contents`, `Song` and `MissNote` start out null. Until a read succeeds, `Contents.StartsWith` throws on every tick. A null `Song` passes both comparisons in `CheckSong_Tick`, so `PlaySong` goes looking for a file named ".wav". In "we will rock you" the missed-note branch calls `m_objMediaControl.Pause()` while it can still be null. Once the fields start as empty strings and the Pause is guarded, I want tests that start from those exact states.

For the first state, `Game(null)` writes none of the three files. The test checks that `CheckSong` is still enabled after a short wait. It then writes Song.txt and waits for `CheckSong` to turn off. Last, it writes a boo and waits for Cheer-Boo.txt to be cleared, which shows the cheer/boo loop survived the missing file. For the second state, I move the `MissedNote.txt` write in the rock-you test ahead of the first boo, so `m_objMediaControl` is still null at that point. The existing checks then confirm that the volume is unchanged and that Form1 has not ended.

Because a crash on Form1's thread used to leave `form.Invoke` waiting, `On` now polls `BeginInvoke` and reports the exception that ended the form. That has a knock-on effect. `game.Field` probably goes through `On` itself, so calling it inside an `On` lambda would run on Form1's thread and wait on itself. To avoid that, the `ResetCheer` timer in the cheer test has to be fetched first and only its `Interval` set inside `On`.